The battle tests have no way to check a hero's learnt down, up and big skills, or the illusion's big skill cut-in. That test needs a HUD like the town tests' one, including the big skill button's effect. Without that, the coverage for that path is missing.

The town tests already build the HUD (cFormControl) in a private Hud helper. It adds the Group children, and for each button effect (BtnRightEffect through BtnSkillEffect, plus BossHead) it adds a UITexture and the tweens. A new battle test needs that same HUD so the form's Start, Show and Hide can find their parts. It then presses down+defence to change the hero into the illusion, checks that BtnBigSkill is active, and presses the big skill. Copying the helper into BattleWorld would duplicate a long setup, so I am making Hud internal and calling it from BattleTests.

The big skill path probably touches a "BtnBigSkillEffect" under Group, the way the other buttons touch theirs. If it does and the HUD lacks that child, it would fail or skip the lookup. So I am adding BtnBigSkillEffect to the effect list. The existing town tests only get one more child, which they should not notice. The battle test itself should pin down each learnt skill's MP cost and hit row, and show the cut-in after the big skill.